When a burst analysis's valve list is refined with a second pass, the result should depend only on the burst and on which valves the user unticked. Nothing guards the case where a connectivity analysis runs on another tab between the first and second valve passes. That run could plausibly disturb state the second pass relies on, and the user would then get a wrong valve list or a spurious message. I want this workflow covered so the list stays correct and no dialog appears.

The analysis form holds several tabs on one xtraTabControl1, among them the burst page (爆管分析) and the connectivity page (连通性分析). The burst first pass takes txtEventID and fills lstvValveList. The second pass, simpleButton_SecontAnalyseValve, re-traces past the valves the user unticked. The connectivity run from textEdit_ConnectPoint works on the same network. It probably also resets or reuses trace state, such as visited flags, barriers or results. If the second pass reads that state, a connectivity run in between could leak into it. I have not confirmed that the code shares this state, so I am pinning the behaviour with a test instead of assuming a defect.

The test drives the real controls through the existing helpers. It runs the burst on J3/J4, switches to connectivity and runs it from J1, then returns to the burst page. There it unticks J2 and performs the second pass. I wrap only the second click in a Dialogs capture and assert that no messages appear, so an error dialog from stale state would surface. I select tabs by their Text rather than by index so that page order does not matter.

The expected result comes from the network's layout. Past J2 the trace reaches J1, the main's west end, which has no valve, so only J4 remains to close. I compare the full list of item text plus the SubItems[1] type, ordered, against exactly "J4 阀门". A leftover J2 entry or an extra valve would then fail the test, not only a missing J4.